Hatches rebuilt from non-polyline boundary loops come out with the wrong shape. Arcs can bulge the wrong way or by the wrong amount, clockwise arcs are not handled, and a full-circle boundary collapses to a single point. Hatch transparency is also lost when a hatch is saved to a record and read back, and a hatch loaded from a record does not get its saved property/style id. I want loops made of lines and arcs, including full circles, to reproduce the original boundary exactly. I also want transparency and the property id to survive a save and reload.

Right now, when a hatch loop is not a polyline, I walk its Curve2d segments and add one ArseVertex per curve. That vertex sits at the curve's EndPoint. A CircularArc2d gets a bulge from GetBulge(Center, StartPoint, EndPoint), and every other curve gets 0. GetBulge computes startAngle minus endAngle with Atan2, which measures the sweep clockwise from a to b, and it wraps negative results by adding the literal 6.28319.

There are three faults here. First, a bulge belongs to the segment that starts at its vertex. Tagging each arc's bulge onto its end point shifts every bulge one segment along the loop, so an arc's curvature ends up on whatever segment follows it. Second, arcs in a hatch loop are normally counter-clockwise. Measuring the sweep clockwise gives the complementary angle, and IsClockWise is ignored entirely, so the sign can never come out negative. Third, a full circle has StartPoint equal to EndPoint. The sweep is then 0, and the loop becomes one vertex with bulge 0, which has no area at all.

My fix starts with placing each vertex at curIt.StartPoint. The loop is closed, so the last segment still runs back to the first vertex and nothing is dropped. GetBulge will measure counter-clockwise as endAngle minus startAngle, and it will wrap by a real 2 * Math.PI, not the truncated constant. I also correct its doc comment. For a clockwise arc I could add a direction flag to GetBulge, but it is simpler to call it with the endpoints swapped and negate the result. The counter-clockwise sweep from end to start is exactly the clockwise sweep from start to end, so the magnitude is right and the negative sign marks the direction. For a full circle, detected with StartPoint.IsEqualTo(EndPoint), I split it into two half arcs with bulge ±1. I add an extra vertex at the diametrically opposite point, Center + (Center − StartPoint), next to the start vertex. Because the loop closes, the order of the two vertices does not matter. Elliptical arcs and splines still get bulge 0. That stays an approximation, but it is outside this task.

For persistence, the DNA constructor currently calls base(null), so a reloaded hatch loses its property id. It probably also loses whatever visibility that id controls, the way the sibling entities do. I will read it back with dna.GetAtt(CONST_ATT_PROPERTYID, (string)null), matching the change being made in the circle, text, leader and angular-dim classes. Transparency needs a new attribute key. GetDNA will write it as a double, and the constructor will read it with a default of 0d so that older records without the key still load as opaque.

The IsEqualTo check uses the default tolerance, so a nearly closed arc counts as a full circle. That seems right for boundary geometry. Atan2 returns a value in (-π, π], so a single 2π wrap is always enough. An arc of exactly 2π that is not caught as a full circle would give a sweep of 0, but the full-circle branch catches that case and then overrides the bulge.

Tests should cover several cases. A square of four lines should give vertices at each start point, all with bulge 0. A counter-clockwise quarter arc from 0° to 90° should give about 0.414 on its start vertex, and the same arc clockwise should give about −0.414. A lone circle loop should yield two vertices with bulge +1, or −1 when clockwise, on opposite sides of the center. A round trip through GetDNA and the DNA constructor should preserve Transparency and the property id, and a record without a transparency key should load with 0.